Painting a function block diagram breaks as soon as the painter looks at a network node. FBDSizer leaves each network with its NetworkStart entry ahead of its drawing data. The painter always takes the first value of a node as its drawing data, so the cast fails. This happens when a network finishes painting, when a top-level input or other child is positioned against its network parent, and when the error outline falls on a network. Diagrams with networks should paint normally, with inputs placed, networks numbered and error frames drawn.

Right now every place in FBDPainter that needs layout information for a node does the same thing: it casts `Values[0]` to DrawingData. That works for ordinary nodes, but a network node leaves FBDSizer with a NetworkStart in slot 0 and its DrawingData in slot 1. So `Exit(a_FbdNetwork)` fails on its first line. `PositionInput` fails whenever the parent is an `a_FbdNetwork`, and that is exactly the branch with the margin-of-50 comment about top-level inputs. The error-frame code in `Analyze` fails whenever `errorLocation` is a network. The parent lookups in the flush-left, centred, flush-right, output, outputs and box-tail positioning fail too if their parent can be a network.

The cause is a layout assumption that no longer holds for one node kind. The painter isn't wrong about where the data lives for most nodes, only for networks. I don't want to reorder what FBDSizer stores. Something else probably reads the NetworkStart from slot 0, and moving it would just relocate the breakage. That ordering still needs a look before I touch it.

My plan is a small private static helper, `DataOf(INode)`. It checks whether slot 0 holds a NetworkStart and, if so, returns slot 1 as DrawingData; otherwise it returns slot 0. I'll route every lookup that can land on a network through it. That covers all the `node.Parent.Values[0]` reads, the `errorLocation` read in `Analyze`, and the read in `Exit(a_FbdNetwork)`. One alternative is to scan `Values` for the first DrawingData. That would be more forgiving, but it would silently accept any future reshuffling of what the sizer stores. I'd rather have an explicit rule that mirrors the one known shape and fails loudly on anything else. Another option is to special-case networks at each call site with an `is a_FbdNetwork` test. That would spread the same knowledge over eight places and still leave the error location to handle separately.

I'll leave the `node.Values[0]` reads for the node being positioned as they are. Those handlers deal with inputs, outputs, box tails and similar children, which are probably never networks themselves, so their first value is their DrawingData. If any of them could be a network it would need the helper too, and that is worth confirming against the grammar. The existing guards also stay: `Values.Count > 0` on both node and parent. Those guards only prove slot 0 exists, though. A network whose values held a NetworkStart but no DrawingData yet would now index past the end. That is probably impossible if the sizer always runs first and fills both slots, but I should check that the sizer never leaves a network half-filled.

The positioning arithmetic doesn't change at all. The flush-right placement, the centring over the box body without the connector strip, and the network height and numbering in `Exit` just read the correct object now. The fix doesn't touch the RulesAnalyzer work on parameter directions going on alongside it.

A test should size and paint a diagram with at least one network containing top-level inputs, a box and outputs. It should check that painting completes and that a top-level input's X sits at the margin rule relative to the network's DrawingData. It should also check that networks are numbered in order through `Exit`. A second case should pass a network node as `errorLocation` and confirm that the frame comes from the network's own DrawingData, falling back to total size when the own size is zero. A third case should use a non-network error location, to show the ordinary slot-0 path still works.